Two sign-in screen bugs. Signing out while a background session refresh is still running can sign the player straight back in; signing out must stick. Also, on official builds the server field disappears as soon as anything is typed into it, so a server address cannot be entered.

Sign-out calls `LogoutAsync` with the refresh token, clears `_session` and the stored refresh token, and refocuses `_account`, but it leaves `_pending` alone. If a refresh is in flight, its completion probably installs a new session, which undoes the sign-out. I will clear `_pending` at sign-out so the result is dropped. I still need to check that the code finishing `_pending` really ignores a result once the field is null, and not some captured task. Clearing it also resets `busy`, so `_signIn` becomes enabled again at once.

For `_server`, on official builds the visibility rule requires the field to be visible already and its text to be empty. The first character typed therefore hides it. I will keep it visible for as long as it was visible, and no longer look at the text. Whatever first reveals it on official builds stays as it is. Tests should cover two things: signing out during a pending refresh leaves the player signed out, and typing into a revealed server field keeps it shown.